When the Docker service startup waits for a Linux status that never arrives, cancelling the caller's token does nothing. The wait continues until the full timeout expires. Startup should stop promptly on cancellation and report it as a cancellation rather than as a timeout, because callers that shut down or abort should not be stuck for the whole timeout.

After DockerStartAsync, StartAsync builds its timeout from Task.Delay(timeout) with no token. It then waits for whichever ends first: the next Linux status, that delay, or the optional distro task. The cancellation token only reaches DockerStartAsync. If the status never comes and no distro task ends, nothing can wake the wait early, so a cancel is ignored until the timeout fires. When the wait ends on anything other than the status, the code throws TimeoutException, even if the caller had cancelled.

The simplest fix is to pass the caller's token to Task.Delay, so the existing wait wakes on cancel. I prefer this to adding a separate cancellation task to the wait list. Once the wait ends on something other than the status, I call cancellationToken.ThrowIfCancellationRequested() before throwing TimeoutException, so a cancel surfaces as OperationCanceledException. The comment about the pending timer needs updating, since the delay is now cancelled through the caller's token. The distro-ending case still throws as before. The test should cancel after 200 ms with a 30-second timeout, no status and no distro task, and expect an OperationCanceledException or a subclass of it.